In the Billing form's matter lookup box, typing a matter name goes wrong once the list opens. The box fills in the first matching name, selected, so the next key overwrites it. The typed text should stay as typed, caret at the end, and the lookup should then offer matching matters.

When the user types, the handler records the filter in _userFilter, sets _skipNextDropDownEvent so the drop-down event doesn't reload the items, and sets cbObjects.DroppedDown = true. Opening a DropDown-style combo makes Windows put the first item that starts with the current text into the edit box and select all of it. The next keystroke then replaces that whole selection, so the filter the user is building gets lost. Right after opening the list, I will put _userFilter back into cbObjects.Text and place the caret at the end with an empty selection. That is simpler than trying to stop the auto-match, and it leaves the list open. The code that handles emptying the text comes after this block and stays untouched.

The 500 ms _queryTimer is a System.Timers.Timer, so Elapsed fires on a pool thread. The handler probably updates the combo's items. Setting SynchronizingObject to the lookup control itself marshals it onto the UI thread, with no Invoke needed inside OnQueryTimerElapsed. The test should open the list with a click on the arrow and then type "Ac". It should check that the box still reads "Ac" and that "Acme v. Globex" is offered once the lookup runs.